Kill counts and adventure progress (level unlocks and stars) sometimes disappear after the game is restarted. The stored values appear to be written under one key and then looked up under a different one in a later session, so players lose their unlocked levels, earned stars and kill tallies. Saved kills and level progress should be read back reliably across restarts and on every platform the game ships to. This is persistent player progress, and losing it is a serious, player-visible bug. Integer-based parts of the keys should stay as they are.

Right now every kill and level key is built by concatenating a base string (killsKey or levelKey), that string's GetHashCode(), the int, and the int's GetHashCode(). UpdateKills and GetKills build the kills key the same way. SetAventureStars, UnlockAdventure, IsAdventureUnlocked and GetLevelStars build the level key the same way. Within a session they all agree, so everything looks fine. But string.GetHashCode is not guaranteed stable across processes or runtimes, and on some it is randomized per run. So the key written today is not the one looked up tomorrow, and GetValue returns the default. For levels that default reads as "locked", and level 1 still counts as unlocked even with nothing stored. Int GetHashCode is just the value, so that half is fine and I leave it alone.

I'll add a private KeyHash(string) next to GetValue. It is a plain polynomial hash (hash * 31 + c over the chars, with ordinary int overflow), so the result depends only on the characters. Then I'll swap it in for every killsKey.GetHashCode() and levelKey.GetHashCode(). I could drop the hash part entirely and key on the plain string. But keeping a hash term keeps the key shape the comments describe, and the only fix needed is making it stable. Every builder of these two key families has to change together, or reads and writes split again. I still need to check the rest of the project for other places that build keys with string.GetHashCode. Values saved under the old unstable keys can't be recovered anyway, so no migration is worth attempting.

A test should pin KeyHash to a fixed expected value for a known string, so the algorithm can't drift later. It should also check that UpdateKills then GetKills, and SetAventureStars then GetLevelStars, round-trip through the same key. Overflow should wrap the same way everywhere, which should hold as long as the project isn't compiled with checked arithmetic.